The selection helper that prompts the user with a filter fails before the prompt appears. Its filter array is sized 54, yet it writes to positions such as 176 and 237, and the group codes it uses are meaningless. Selection should accept objects of either of the two intended entity types. When selection fails, the alert should show the objects-selected message used by the other selection helpers.

Right now `tpval` is allocated with 54 slots, and values are then written at indexes 176, 237, 14 and 46. The first out-of-range store throws before `SelectionFilter` is even built. The unset slots would hold default TypedValues anyway. The group codes (-216, 150, 233, -118) are not ones a selection filter understands. The comment also claims every pair must match, which is wrong for what this helper is meant to do. What I want is a compact four-entry array laid out in order. A -4 operator opens it using `GetFilterOperatorText()`. Two group-0 entity-type entries follow, from code page 66002 and `BuildUtf32Name()`. A -4 closing operator from `GetBinaryEndText()` ends it. This matches the other helpers being fixed the same way. I prefer direct indexing over patching the size to fit the old sparse indexes, because the filter must not contain default entries.

I will rewrite the comment to describe either-type matching. The else branch will switch from `GetSelectionErrorMessage()` to `GetObjectsSelectedMessage()`, so its alert is consistent with the sibling helpers. A test should check three things. The array has exactly four entries with group codes -4, 0, 0, -4 in that order. Building the filter no longer throws. A cancelled or empty prompt shows the objects-selected message.